When a pin-pad prompt times out, the timeout exception is thrown before the signature ink region is switched back on and before the prompt's completion event is signaled. After a timeout the pad stays unable to take ink, and the event is left unset, which can block whatever waits on it next. Whether the prompt ends with a response or with a timeout, the pad should come back to its signing state.

Right now the prompt waits on m_provider.m_ePinPad with the given timeout. On success it removes the widgets and reads m_strPinPadText into output. On a timeout it removes the widgets and throws ePadException with HERROR.F_TIMEOUT. The code that re-enables inkRgn when bEnabled was set, puts it back on SignaturePad.InkRegion, and calls m_ePinPad.Set() only runs after that if/else. The throw skips it, so the ink region stays disabled and the event stays unsignaled. The comment on the timeout branch says this outright.

I'll put the wait and both branches in a try and move the restore into a finally, so it runs on the normal path and on the throw. Catching the timeout, restoring, and then rethrowing would also work, but that duplicates the restore code, and it would still miss an exception from RemoveAllWidgets or from the wait itself. The timeout exception itself doesn't change. Callers still get F_TIMEOUT, only now with the pad restored. The Thread.Sleep(10) after the block stays outside the finally, so it still runs only on success. The comment on the timeout branch gets updated to say the exception now comes after inking is back on. A test should make a prompt time out and then check that the ink region is enabled again and that the event is signaled, so the next prompt or signature works. It should also check that a normal response still returns its text.